Unit conversions give wrong answers. The frequency factors are inverted, so 1 KHz does not come out as 1000 Hz and 60 cycles per minute does not come out as 1 Hz. The particle concentration factor for #/cm³ to #/dL is also wrong. Separately, unit containers with equal units do not find each other in hash-based collections. Correct conversions and usable hashing are needed.

The FrequencyConversions list is documented as giving Hz per one source unit, but the factors run the other way. nHz is multiplied by 1e9, KHz by 1e-3, and cycles per minute by 60, so every frequency conversion is inverted. The fix is to flip each factor: 1e-9, 1e-6 and 1e-3 for the sub-Hz units, 1e3, 1e6 and 1e9 for the larger ones, and divide by 60 for cycles per minute. The summary comment needs the same swap. #/cm³ has a similar problem. The base unit is #/dL, and a decilitre is 100 cm³, so the factor should be 100, not .01.

The unit container's GetHashCode returns base.GetHashCode(), which is a reference hash. Two containers that are equal by value therefore land in different hash buckets. I'll hash the Unit string and use 0 when it is null. This probably matches what Equals compares, but that still needs a look. For tests, I'll add conversion cases for KHz→Hz, 1/min→Hz and #/cm³→#/dL. I'll also add a test that a HashSet finds an equal container.